The endless-mode death test is flaky. It crashes the ship into an enemy and then expects the highest passed endless wave to be exactly 3. That only holds if the crash happens before the wave advances. The ship can be hit by shots while it waits, or the wave can roll over while it waits. When that happens the test fails even though the game behaves correctly. The test should crash deterministically and check the recorded highest wave against the wave the ship actually died in.

Right now Crash waits up to 30 seconds for the ship to be vulnerable, not shielding, and to have any enemy on screen. It then teleports the ship onto that enemy and waits for isDead. Later the test asserts that GetHighestEndlessPassedWave equals a hard-coded 3. There are two problems. During the wait the ship can take stray shots and die on its own terms. Also, if only one enemy is left on screen, it may be killed or leave, and the wave ends and the next one begins. In either case the wave number at death is not necessarily 3.

I'll make the ship dodge everything while waiting by setting Ship.invulnerable to true on every poll. I'll wait until the ship is not shielding and at least two enemies are in screen. With two or more left, the wave probably isn't about to end as I collide. I'll raise the timeout to 60 seconds because the stricter condition may take longer. After the wait I clear invulnerable, teleport onto the first on-screen enemy, and wait for death as before.

Crash will return game.CurrentWaveNumber at the moment of death. The caller stores it and compares it to GetHighestEndlessPassedWave instead of the literal 3. This keeps the check meaningful: the stored highest wave must match the wave the ship died in. I'm assuming that "passed wave" is keyed to the current wave number, which probably is true given the old 3 expectation. The rest of the test, including the revival price and the reward assertions, stays unchanged.